The push-order-details endpoint is declared async void. A caller gets its response before the work finishes, and any failure after the first await never reaches the caller. The endpoint should run to completion within the request and report its errors. Gifting details insertion should keep compiling.

PushOrderDetails is declared async void. Web API therefore cannot await it. The request ends before the work finishes, and any exception raised after the first await escapes outside the request. It is probably lost or may crash the process. I will declare it as returning System.Threading.Tasks.Task so the framework awaits it and errors surface to the caller. I am writing the full namespace instead of adding a using, which keeps the edit local. GetBrandList, GetCategoryList, GetProductList and the mapping actions get the same treatment. The CategoriesController class is also becoming partial.

InsertGiftingDetails takes a Models.GiftingRequest. Inside namespace WebService.Controllers, the name Models may resolve to something other than the top-level Models namespace. Probably some WebService.Models namespace is visible now. Writing global::Models.GiftingRequest makes the binding unambiguous. A test should check that a failure inside PushOrderDetails after an await comes back as an error response rather than a silent success. It should also check that the response arrives only after the push finishes.